When a language's font or font material resource can't be used as a Font or Material, GetRegionalFont does not fall back to the English font. Text can end up with a blank font instead. Any language whose asset is unusable should get the English asset, just as a language with no asset does.

Today GetRegionalFont picks between the regional and English resource with the `??` operator first, and only then casts with `as Font` or `as Material`. The `??` only checks the raw object returned by Resources.Load. So a regional entry that loads but is the wrong type, or that Unity's overloaded equality treats as null, still wins the choice. The cast then turns it into null, and the English asset is never tried. For the font, the later null check then gives a bare `new Font ()`. It is unclear from this method what happens with a null material afterwards, so that path probably needs a look too.

I'll cast first and test the typed result with Unity's `== null` before loading the English resource. This is the same style of check the method already uses for its final font fallback. The case where both resources are missing still reaches `new Font ()` as before. A test should pin down that a language with a missing or wrong-typed font or material gets the English assets. It should also check that a valid regional asset is still preferred.